The running-jobs panel is meant to show up to 16 jobs, and the queue already lets that many run at once. The panel does not keep up with it. The out-file buttons for slots 8 to 16 do nothing, and the form lacks the routine that slots 1 to 7 rely on to open a job's out file. Nothing refreshes the slots while the queue runs.

Each slot should show its running job's file, current stage, runtime and progress, and its out button should open that job's out file. Slots with no job should be cleared and their buttons disabled. The used-CPU count should stay current.

The Button_Out1 to Button_Out7 click handlers already pass their slot number to Button_OutXX_Click, but the form does not define that routine yet. Slots 8 to 16 have no handlers at all. The queue loop runs one pass on the UI thread through Invoke. It starts a job only while fewer than 16 are running, and it calls gui.update_GUI_running_jobs at the end of each pass. The form needs both of these routines, and it needs handlers for all sixteen out buttons.

For the out button I want the same behaviour as Button_LOG_Click. It will Shell notepad.exe on the quoted Job.filepath & Job.outfile(), use On Error, and show "Out-file not found." if anything fails. The job comes from list_of_running_jobs(button_nr - 1). That only works if slot i always shows list entry i - 1, so the refresh must follow the same rule.

The other option would be to pin each job to a fixed slot and clear only that slot when the job ends, in the style of LDoneHandler. I prefer to redraw every slot on every pass, straight from the list. The queue removes finished jobs with RemoveAt and appends new ones at the end, so the list already has the order I want to show. Because the pass runs on the UI thread, the refresh never races with changes to the list. A full redraw also means the slot numbering and the out-button lookup cannot drift apart.

The refresh goes through slots 1 to 16 and finds each control through FindControl. A filled slot gets the path, file name and current_stage on its job label. Its result label gets laufzeit and the progress to whole percent, and the bar gets CInt(progression). Both buttons are enabled. An empty slot gets blank labels, a zero bar, transparent button colours and disabled buttons, the same clean-up that LDoneHandler does. Label_used_CPUs then shows threads against Math.Min(number_of_cores, number_of_lics), which is the same limit the queue uses when it starts jobs.

There are some edge cases. An empty slot's button is disabled, and if it were clicked anyway, the index error would go to the handler and show the message. A missing out file probably only makes notepad ask what to do, so the message mostly covers a bad index or a failed Shell. ProgressBar.Value throws on any value above its Maximum. I still need to check that fortschritt_lesen keeps progression at or below the bar's maximum, or this refresh will break during the pass. I am leaving the enabled button's BackColor alone, because other code may colour it.

The existing STOP test already pins part of this. It expects Button_Job1 to become enabled, Label_Job1 to start with the job path, and the button to be disabled again after the job ends. A further test should run two jobs that cannot run together. Once the first one finishes, slot 1 should show the second job and slot 2 should be cleared. The test should also check that the used-CPU label matches threads.